When the print screen opens, keyboard focus does not start on the Print button, so a keyboard user cannot simply confirm to print. The heading and the Print and Back buttons also force white text instead of the standard text colour. Focus should start on Print once the file text is loaded, and those controls should use the default colour. The print tests should find the cups-pdf output folder even when HOME is not set.

The method that fills textBox1 (or clears it when there is nothing to show) leaves focus wherever WinForms puts it, probably on the text box or the first control in tab order. I want Print to be the default action, so at the end of that method, after both branches, I call buttonPrint.Focus(). Then focus is set whether or not text was loaded, and Enter or Space prints at once. I prefer this to changing the tab order, which would also change how the rest of the form is navigated. In the designer code, label1, buttonPrint and buttonBack each hard-code ForeColor White. I drop those settings so the controls use the inherited or default colour. The fonts, the dark green BackColor, the locations and the sizes stay as they are.

The print tests find the PDF folder by combining the HOME environment variable with "PDF". If HOME is missing, Path.Combine gets null and throws. Environment.SpecialFolder.UserProfile gives the same home folder on a normal setup and does not depend on that one variable, so I switch to it. A test should open the print form and check that buttonPrint has focus. It should also confirm that clicking Print still produces a PDF whose text matches the file, with blank lines left out.